The overtime-exit checks and the stored-value overdraft calculation carry explicit decimal casts on values that should already share a numeric type with what they are compared against or added to. The casts clutter six near-identical overtime conditions and hide whether the types actually agree. I want the parking-duration and overdraft arithmetic to work on consistent numeric types without per-use conversions, while behaving exactly as today: a 24-hour maximum still flags 1440 minutes or more as over, and the overdraft limit is still balance plus allowance.

Today the exit flow decides whether a car has stayed too long in six places. Each one checks that ParkConfig.ParkServer_DingZhi_parkHour_Open equals 1, converts plate.parkHourMinutes to decimal, and compares it with ParkConfig.ParkServer_DingZhi_parkHour_maxValue times 60. If the check passes it sets plate.parkHoursOver to 1, and ParkServer_DingZhi_parkHour_outWay then decides how the exit is handled. The comparison is greater-than-or-equal, so a maximum of 24 hours treats 1440 minutes as over, as the nearby comment says.

The overdraft path has the same pattern: fzzb is the card balance plus a decimal-cast ParkConfig.ParkFix_ChuZhiQianFeiMoney. I am aligning these numeric types across the project, probably by declaring the duration and the money values as decimal or by using a type that widens to decimal on its own. Once that is done, every remaining cast is just noise. It also makes a reader wonder whether some conversion or rounding is happening that the surrounding code relies on.

I could keep the casts as harmless, or move the overtime test into one helper. I am doing neither. Keeping the casts leaves six places that all have to be read with care. A helper would be the cleaner design later, but this is a type cleanup, and I do not want to rework branches whose outWay handling differs between them. So the overtime conditions keep their exact shape, with only the conversion dropped.

The risk is in the declarations. I still need to check the declared types of plate.parkHourMinutes and ParkServer_DingZhi_parkHour_maxValue. If the minutes were a floating-point type and the maximum a decimal, dropping the cast would not compile, because C# has no implicit conversion between double and decimal. If the minutes were a fraction and the comparison moved to an integer type, part-minutes could be cut off and change the result right at the limit. The same check applies to ParkFix_ChuZhiQianFeiMoney, so that balance plus allowance stays decimal arithmetic without rounding. I also need a full build, because other files change alongside this one and any other use of these fields could break or switch to a different overload.

The semantics have to stay the same. The comparison remains greater-than-or-equal against the maximum times 60. The Open flag is still checked first. The overdraft rule is unchanged: with balance 5, allowance 10 and fee 12, the limit is 15, so 12 is deducted and the new balance is -7. When fzzb is not positive, nothing is deducted and the full fee stays due.

Tests should pin down the boundary. Minutes exactly equal to the maximum times 60 must set parkHoursOver, one minute less must not, and with Open not equal to 1 the flag must never be set, whatever the duration. These should cover the zero-fee branches guarded by ParkTemp_charge_0 as well as the plain case-2 branch. For the overdraft path, one test should reproduce the documented example with a resulting balance of -7. Another should use a balance already at or beyond the allowance and confirm that nothing is deducted.